Saving a captured photo, whether the resized full image or a thumbnail, leaks a stream each time. Every call that gets the rotated image copies it into memory and then drops it without closing it. On a device that saves many photos this piles up file handles and memory. Each rotated stream should be released as soon as its bytes are copied.

In the photo-saving service, each of the three places that needs image bytes calls media.GetStreamWithImageRotatedForExternalStorage(), copies the result into a MemoryStream, and passes memory.ToArray() to IPhotoResizer, either to ResizeImage or to CreateThumbnail with 500. The MemoryStream sits in a using block, but the rotated stream never does, so it stays open until the GC gets to it. A fresh rotated stream is made for every write, as the existing comment says, so each save opens up to two of them. The fix is to put each rotated stream in its own using statement that covers just the CopyTo. Calling Dispose by hand would skip cleanup if CopyTo throws. Sharing one rotated stream across both writes would change behaviour, because the code deliberately reads a fresh stream for each write.

Disposing after the copy is safe, since ToArray reads the MemoryStream and not the rotated stream. In two of the spots the single-statement using body is not indented, so I want to make sure CopyTo sits under the using and the resizer call comes after it. I should probably check other callers of GetStreamWithImageRotatedForExternalStorage for the same leak. A test could pass in a media object whose stream records disposal, and check that the stream is disposed after both the full-image save and the thumbnail save.